The address entity keeps no record of what the last address validation found. Whether an address is residential, a PO box, or a military address is lost once validation finishes. Callers also have no simple way to tell whether an address is blank. The entity should hold these validation results and be able to report whether an address carries no street, city, state, postal code, country or phone.

Today the entity has static helpers, such as the copy routine that moves Weight and Phone from source to target, and instance properties that each wrap GetFieldValue and SetFieldValue by field name, for example CustomsBroker as an int. Nothing stores the residential, PO box or military outcome of validation, so callers would have to validate again to learn it. I will add ResidentialStatus, POBox and MilitaryAddress in the same int-backed style as CustomsBroker. They stay int rather than bool because each probably needs an "unknown" value as well as yes and no. The matching columns and field definitions still need checking. The copy routine probably should carry these fields too, which needs a look.

For emptiness I will add a static IsEmpty next to the copy helper. It checks the three street lines, City, StateProvCode, PostalCode, CountryCode and Phone with string.IsNullOrWhiteSpace. Names, company and email are left out on purpose, so an address with only a name still counts as empty. A null entity would throw. Tests should cover whitespace-only fields counting as empty, any single filled field (Street3 or Phone, say) making the address non-empty, and the three new properties round-tripping a value.